The calibrator test fixture always listens on one fixed, shared port. Some tests therefore start their own socat process and kill it by hand, and every test strips carriage returns from what the fake heard. Each test should name its own link, get back transcripts already free of carriage returns, and have cleanup happen on dispose.

Right now the fake Calys 10 is built from only an identification string. Tests read a static `Calibrator.Port` to point `FormMain.calibratorport` at it. The UI415 and UI410 tests work around this by calling `Rig.Calibrator(..., out port)` for a raw socat `Process` and calling `socat.Kill()` in a finally block. Assertions on `calibrator.Heard` have to call `.Replace("\r", "")`, and this file also cuts off everything before the first '<' with `Substring`/`IndexOf`. I want the constructor to take the link path first, for example "/dev/ttyUSB13" or a /tmp pty per form, and expose it as an instance `Link`. That gives every test one way in, and disposal removes the link, so no test kills a process itself.

Moving the CR stripping and the prefix trimming into `Heard` lets this test compare the whole transcript for equality, from "< REM" through "< LOC". That strictly checks that nothing else gets logged after the first '<'. The `Calibrator` class and the `Rig.Calibrator` helper need reworking to match. Restoring `PortName` in the finally block still applies.